In the Statistics views, several local variables carry names left over from unrelated forms. In the MPS picker handler, the dialog that loads SC_MPSCopyDialog is called crmCompanyCopy. That suggests a CRM company copy and misleads anyone reading or changing the code. The locals should say what they actually hold. Behaviour must stay exactly the same.

In xfTxtBtnInMPSID_ButtonClick, GetBaseForm loads MELVIMEX.PMS.View.CopyDialog.SC_MPSCopyDialog and casts it to CopyMulitDataBase. The result is stored in crmCompanyCopy. The handler then turns off multi-select, calls Init, subscribes _SC_MPSCopyDialog_SelectedDataComplete and shows the dialog modally. The name probably came along when a CRM company dialog handler was copied. It points readers to the wrong entity, and the comment about reading only the first row reads oddly next to it. I will rename it to mpsCopyDialog, which matches the form it loads and the handler it feeds. The calls, their order and the single-select setting all stay as they are.

The same kind of leftover appears in sibling views, and I will fix them in the same pass. There, selectInDepotID becomes inProcessingID, li_signin becomes mpsManager, deptDrag becomes deptManager and dataUpgradeRecord becomes dataAccess. These are local renames only, with no public surface touched, so the risk is a missed reference and nothing more. The build will catch any I miss. No new test is needed. A manual check that the MPS picker still opens single-select and fills the field is enough.